The ServiceWrapper constructor and its doc comment use the opaque names valueA and valueB for the application server address (host:port) and the service name. Readers cannot tell which is which without tracing the URL. Give them meaningful names so the code explains itself.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and concatenates them into net.tcp://valueA/valueB for a ChannelFactory. The doc comment has to spell out that valueA is the server (host:port) and valueB is the service. With names that carry no meaning, it is easy to pass the arguments in the wrong order, and nothing flags that at compile time because both are String. I'll rename the parameters to servidor and servicio and rewrite the summary in the same terms. The URL format and behaviour stay exactly the same.

This is purely a rename. Positional callers are unaffected, but any caller using named arguments (valueA:, valueB:) would break, so that is worth a search. The class that stores these values for re-login keeps fields named g_valueA and g_valueB. I'll rename those to g_servidor and g_servicio for consistency. Set_Appserver's own parameters can stay as they are for now. No new test is needed beyond confirming the endpoint string is unchanged.